When someone sets up this PC again, the app should find every saved setup belonging to their account in one pass. That means the account's shared folder on this PC, the top of every fixed or removable drive, and the settings backups left by an earlier finished setup. Each one should restore from its own root so no paths shift. The app also needs a simple way to tell whether a saved setup holds the same settings as the current ones, so duplicates can be recognised.

SetupVault already has the pieces: Read for a single folder, a Scan that walks one root to a given depth, FromSettingsBackup, SharedDirFor, and Sorted. Each only covers one kind of place, so a caller wanting "everything for this account" would have to stitch them together and handle problems itself. I'll add a Scan overload that takes the account ids, the key lookup, the user id and an optional problem callback. It reads the shared folder first and keeps it only when its UserId is one of the accounts. If the read reports a problem, it passes the problem to onProblem with the folder path. It then walks every drive that is ready and is Fixed or Removable, at depth 3, reusing the existing root scan so skip names and depth rules stay in one place. Last, it adds backups listed by SettingsBackups.List for AppSettings.SettingsFilePath when FromSettingsBackup resolves them for this user. Everything goes through Sorted.

Network and optical drives are deliberately left out to keep the scan fast. One edge case: a readable shared setup for another account is dropped silently. For comparison, SameSetup parses the stored JSON and uses JsonNode.DeepEquals, so whitespace and formatting don't matter but key values do. Tests should cover account filtering, the problem callback firing, and SameSetup ignoring formatting.